Saving the OTCEILING table through the data adapter does not save each row as it is. Every inserted, updated or deleted row gets the same values: the last ones set through the class properties, not the row's own columns. An update whose row had its CODE or OT_CEILING_BASIC changed cannot reliably find the stored record. OT_FORMULA is never written on insert or update. Each changed row should be saved with its own values. Updates should match the key the row was loaded with, deletions should match the row's original values, and OT_FORMULA should persist.

In the save path, when the DataSet holds added, modified or deleted rows, the code builds the adapter's InsertCommand, UpdateCommand and DeleteCommand straight from the `param` dictionary. That dictionary is filled by the property setters, so its parameters carry fixed values, not column bindings. The adapter runs the command once per changed row, but each run sends the same parameter values. A batch of several edited rows collapses into repeated writes of one set of values. The old comments even say so: values come from param, and the OLD_* keys only exist if the OLD_CODE and OLD_OT_CEILING_BASIC setters were called first.

The fix is to bind every command parameter to its DataTable column, so the adapter pulls values from each row as it goes. Inserts and updates bind to DataRowVersion.Current. Deletes must bind to DataRowVersion.Original, because a deleted row has no current version to read. Before building each command I clear the dictionary's stored values with ResetDictionaryNulls. That way whatever the setters left behind cannot leak into a parameter whose value should come from the row. I still need to confirm that this helper and BindToColumns do exactly that for this dictionary shape.

The update's WHERE clause needs special care. OLD_CODE and OLD_OT_CEILING_BASIC do not exist as columns. What they should mean is "CODE and OT_CEILING_BASIC as the row was loaded." In CreateUpdateCommand I copy param and drop those two keys from the copy, so the caller's dictionary stays untouched. After CreateParameters I add two parameters that read the CODE and OT_CEILING_BASIC columns at the original row version. Binding the update as a whole to Current would otherwise point the WHERE at the new key. That would miss the stored row whenever someone edits the key itself. The OLD_CODE setter still writes into param, but the update no longer reads it. I am rewording its doc comment so no one expects it to steer the WHERE clause.

I could instead loop over the changed rows, push each row's values through the property setters, and execute the command by hand. That fits the property-driven style of the class. But it duplicates what the adapter already does, it needs its own per-row error handling, and it keeps the stale-value problem one missed setter away. Letting the adapter bind by source column keeps one command per kind of change.

While touching these statements I am adding OT_FORMULA to the INSERT column list and to the UPDATE SET list. Binding by column only works if OT_FORMULA is a column of dataSet.Tables[0]. I still need to check that the select feeding this table loads it; otherwise the binding will fail or write nothing useful. The delete statement is not changing here. Its parameters should still line up with column names once bound to Original, and that needs a look too. Null handling also matters: a row with a null FIXRATE, _FROM, _TO or OT_FORMULA should go through as a database null, not as a leftover from param.

A test should save one DataSet holding two modified rows with different values, an added row and a deleted row, then read the table back. Each stored record must match its own row, including OT_FORMULA. One modified row should change its CODE, or its OT_CEILING_BASIC, or both, and the update must still hit the original record without creating or touching any other. Deleting a row after editing it should remove the record that matches its loaded values.